On the intervention sheet, choosing an equipment saves it but leaves the components, equipment logo and intervention history from the previous state, so the sheet shows stale or empty data. Also, dismissing the "delete all activities" confirmation without answering still deletes every line. Both should behave correctly.

When an equipment is selected, the handler sets Item.ClientId from Parc, fetches Article through articlesClient.GetByIdAsync, and saves. Nothing reloads the data that depends on the equipment, so Composants and InterventionView keep showing the old equipment's data until the sheet is reopened. The loaders already exist as LoadComposants, LoadLogoMateriel and LoadInterventions. They do not depend on each other, so I can await all three together with Task.WhenAll after the article is fetched and before Save, instead of awaiting them one after another. A test should select a parc that has one component and one history activity, then assert that the sheet holds exactly that component and that activity.

The delete-all confirmation returns a nullable bool. The guard only stops on an explicit false, so a null (dialog closed) falls through and deletes everything. I change the guard to continue only when the result is true. The test answers null and checks that the single remaining activity is still there.